The comments on `MeshComputeRuntimeBuffer.Equals` and `GetHashCode` say that `VertexElement` is compared and hashed by reference. The code actually goes through `VertexElement`'s own `Equals` and `GetHashCode`. The same wrong claim about nested records appears in many other Ebx types. Anyone reasoning about equality or using these types as dictionary keys is misled, so the comments should describe what really happens.

`Equals` compares the list fields with `==`, which for lists is a reference check. `VertexElement` is different: it goes through `object.Equals(VertexElement, other.VertexElement)`. That returns true when both are null, false when only one is, and otherwise dispatches to `VertexElement`'s virtual `Equals`. If that type overrides `Equals`, and as a record type it probably does (worth confirming), two buffers holding separate but equal vertex elements compare equal. `GetHashCode` likewise calls `VertexElement.GetHashCode()`, so it uses whatever value hash that type defines, not the reference. The comments lump `VertexElement` in with the lists and call both reference comparisons, which is wrong for `VertexElement`. The code is consistent as it stands, so I am correcting the comments rather than the logic. The lists really are compared by reference, and the comments keep saying so.

The `GetHashCode` comment should still say that a null list or `VertexElement` throws, because each field's `GetHashCode` is called directly. That note stays accurate. The same inaccurate wording appears across sibling Ebx types, such as the Transform, filter, AntRef and sub-range fields, and needs the same correction there. A test could pin this down. Two buffers should share list instances but hold distinct, equal `VertexElement` values. They should compare equal and produce the same hash. Separate lists with equal contents should still compare unequal.